The column browser of a CSV consumer connection has no test coverage for adding a column through its "add new column" row. We need to confirm that a named column is appended to the CSV file's header, with existing rows padded. We also need to confirm that a blank name leaves the file unchanged. Without that, regressions in writing the file go unnoticed.

In the Start helpers, TriggerDialog already drives a modal dialog. It starts a WinForms timer that polls Application.OpenForms for a visible DialogWindow, acts in that window and presses OK, and runs TriggerProviderInit right after starting it. The column browser needs the same "user of the next dialog" behaviour. So I'm pulling the timer logic into a User helper that returns the timer as an IDisposable, and TriggerDialog keeps working through it. Copying the polling code a second time would be worse. AddCsvColumn then builds a link whose CSV path and file name point at a temp file. It fills a column table from GelColumnNames plus the COM_AddNewColumnResX row, and acts as the user, falling back to Cancel when OK stays disabled.

The test writes "Time,Level\n1,2\n" to a unique temp file and fixes the culture to en-US so the resource texts are stable. First it calls AddCsvColumn with a whitespace-only name and expects the lines to stay the same. Then it adds "Flow" and expects the header to end in ",Flow" and the data row to gain a trailing empty field.